The stream read/write helpers in System.Net carry leftover clutter: temporaries declared and then overwritten at once, counters that are always one, redundant casts on arguments, and a stray double semicolon. Behaviour is fine, but the noise makes the loops harder to read and review. Tidy it without changing behaviour.

In the write loop, tmpWriteCount is set to 0 and then overwritten on the next statement by stream.Read, so I can declare it with the read result directly. The cast of writeCount to long in the LoadingDataEventArgs call adds nothing, because the argument takes a long anyway. If writeCount is an int or a long, the compiler converts it to long implicitly, so removing the cast does not change what value is passed. The same goes for the (long)readCount in the Read wrapper and probably for the (int)port cast before _socket.Connect. I still need to check port's declared type before I drop that one.

In the byte-at-a-time delimiter loop, tmp and tmpReadCount only exist to hold the cast byte and a counter that is always 1. I can add (byte)value straight to lastRead and pass a literal 1 to the event. The doubled semicolon goes too. Nothing observable should change. Existing tests on event arguments, delimiter detection and short-read exceptions should still pass unchanged.